Two local variable names in the activity management code are misspelled. In the Optane controller resolution, the filtered set of controllers is called "Optene" where it should say "Optane". In the hybrid disk resolution, the loop variable is spelled "hybird" where it should say "hybrid". The misspellings make the code harder to search, since grepping for "Optane" or "hybrid" misses these spots, and they look careless to anyone reading it. The names should be spelled correctly and behaviour should stay exactly as it is today.

In ResolveOptaneControllers, the controllers that support IsOptaneAccelerationAvailable are stored in a local, controllerModelsWithOpteneFeature. That local is joined against data.OptaneInfoList on ControllerID and controller Id. In ResolveHybridDiskModels, the foreach variable over hybridDisksSet is hybirdDiskDataModel. It appears in both FirstOrDefault predicates, the ones that pick the cache and storage disk models from DiskModels, and again in the TypedParameter for IHybridDiskSet passed to _scope.Resolve<IHybridDiskModel>. Both names are plain typos. Everything around them uses the correct spellings, for example _optaneControllerModels, IHybridDiskSet and _hybridDiskModels.

I'll rename them to controllerModelsWithOptaneFeature and hybridDiskDataModel and update every use inside each method. I'm not adding comments or restructuring anything. The join, the filtering and the resolution logic stay as they are, along with the existing comments about dropped entries and a null side in the tuple. A tidy-up that also touched the logic would bury the typo fix and be harder to review. I'm also leaving the comments alone, since they are already spelled correctly.

The one edge case is a clash with an existing name. hybridDisksSet, the method parameter, is already in scope in ResolveHybridDiskModels, but it differs from hybridDiskDataModel, so the new loop variable shadows nothing. The same holds for controllerModelsWithOptaneFeature against _controllerModels and _optaneControllerModels. Both renamed variables are locals, so nothing outside these methods can depend on them. I will still search the project for the misspellings "Optene" and "hybird", because the same typos probably appear in other files and should be fixed the same way there.

No new test is needed because nothing observable changes. The existing tests covering Optane controller resolution and hybrid disk model construction should pass unchanged, and a clean build is enough to confirm every reference was updated. If such tests are thin, they should pin down that an Optane info entry whose controller lacks a model is dropped, and that a hybrid model is still resolved when only one of the cache and storage sides is found.